After the pool dragon's water jump, the dragon's path movement always settles at a fixed speed instead of the speed configured for the behaviour. When PathSpeed is tuned to anything other than that value, the dragon visibly speeds up or slows down after every jump. It should return to its configured speed.

The water-jump sequence triggers the "WaterJump" animation, calls area.PathMover.ChangeSpeed(7) to hurry the mover through the leap, waits one unit via AddDelay(1), and then calls ChangeSpeed(5). The comment even admits it drops to 5 regardless of PathSpeed. So the literal 5 only happens to match whenever PathSpeed is 5. Any other setting is silently overridden after the first jump and stays that way. The fix is to restore PathSpeed instead of the literal. Capturing the mover's speed before the boost and restoring it would also work, but PathSpeed is the behaviour's stated cruising speed and is simpler. I'm leaving the 7 boost and the one-unit delay alone, and I'll update the comment to match.

Because the lambda runs when the sequence executes, it reads PathSpeed at that moment. That is probably what we want if PathSpeed changes at runtime, but I still need to check how PathSpeed is defined and set. A test should run the sequence with PathSpeed set to something other than 5 and assert that the mover ends at PathSpeed after the delay.